Code working with bitmap sources has no untyped way to ask "is this source a single solid colour, and what is that colour?" The question matters even when the solid source is wrapped in metadata-only transforms, and even when the pixel format isn't known at compile time. Callers that could take a fast path for a uniform image, such as colour transforms or scalers, can't detect that case today. They fall back to processing every pixel. We want a cheap check that returns the colour's raw bytes in the source's own format.

The extensions class in this file wraps factory calls like CreateColorTransformedBitmap for typed sources, but it has nothing for detecting a uniform source. I'll add IsSolidColorBitmapSource on IBitmapSource. It first tries TryCastOrCreateRefUnsafe to ISolidColorBitmapSource. If that fails, it tries IBitmapSourceMetadataOnlyTransform and recurses into that transform's Source, because such a wrapper doesn't change pixels and so keeps the colour. Anything else answers false with a default result. Both refs are held with using, so they are released after the check.

Because the signature is untyped, the colour can't be a TPixel. I'll return the bytes of one pixel: the length is bits per pixel rounded up to whole bytes, filled by GetColor. The buffer is rented from ArrayPool and wrapped in a small disposable struct, so the common call allocates nothing and the caller decides how long to keep it. Dispose returns the array and nulls the field, which makes a second Dispose harmless. A default instance is also fine to dispose. AsSpan is bounded to the true length, because a rented array can be longer.

One edge to watch is the recursion. I report the colour in the format of the solid source that actually answers, not the outer wrapper's format. That only lines up if a metadata-only transform keeps its source's pixel format, which is worth checking. Tests should cover a plain solid source, one wrapped in one or more metadata-only transforms, and a non-solid source returning false. They should also check that the span length matches the format's byte size, including sub-byte formats, and that disposing twice is safe.